When the device sends several frames that arrive in a single socket read, such as a field push, a reply and another push, the client mishandles them. The first frame's body swallows the bytes of the frames after it, later pushes never reach listeners, and API calls can return false even though their reply arrived. Each frame in a read should be parsed on its own. Pushes should go to their listeners, and each reply should reach its caller.

Right now GetRes treats everything after the 8-byte header as the body and never checks it against Len. When two frames come in one read, the second frame's bytes get deserialized into the first message. Callers like DeviceMsg's poll loop and the DeviceApi methods also assume one Receive holds exactly one frame. In the API calls, a pushed frame that arrives first takes the place of the reply, and the reply is left for the next read. I'll make GetRes copy only Len bytes. I'll also add a Split helper that walks a buffer by each header's Len. A full header bounds the frame at 8 plus Len, with a negative Len clamped to 0 and the result capped at the bytes that remain. A tail shorter than a header, or a truncated frame, is returned as the last frame unchanged, so ParseData fails on it the way it does today instead of it vanishing silently.

Doing the split in one shared place is better than patching each caller. With that in place, the poll loop can parse every frame, and DeviceApi can go through a receive helper that routes pushes to DeviceMsg and returns the frame whose id matches the request. The methods that currently read the socket themselves need switching over to that helper. A test should send a push, a reply and a push in one write, then assert that the call returns true and both pushes reach their listeners in order.